On the extras page, the custom absences list does not show each absence's title reliably. Under Mono it can show the wrong text instead. The list must show each custom absence by its title on every runtime, so that users can find and select the entries.

Right now listBoxCustomAbsences relies on DisplayMember = "Title". That makes the ListBox look up the Title property through data binding's property descriptors. This probably does not resolve reliably for CustomAbsence items under Mono, so the entries show up as the type name or as blank text. Other fixes in this batch also target Mono quirks. I could override ToString on CustomAbsence, but that changes the class's meaning everywhere it is printed or logged. Instead I'll enable FormattingEnabled and handle the Format event, setting e.Value from ((CustomAbsence)e.ListItem).Title. That keeps the display logic local to this list.

The cast assumes every item in the list is a CustomAbsence. I need to check that nothing else, such as a placeholder string, is ever added. If it were, the cast would throw. Renaming an absence through textBoxAbsenceTitle probably still needs the list refreshed, or the item re-added, before the new title shows. I should look at how the existing handler does that. A test should add a CustomAbsence with a known Title and check that GetItemText returns that title.